The toolbar component in the reader still refers to the old show/hide message names for its top and side toolbars. The message type enumeration is being renamed project-wide, so this file will stop compiling. It must publish the same four toolbar notifications under their new names.

When the toolbar visibility changes, this code picks an IXVELIOMessageType from two things: whether the toolbar is being shown or hidden, and whether ToolbarType is Top or Side. The members it uses today are OnReaderTopToolbarShow, OnReaderSideToolbarShow, OnReaderTopToolbarHide and OnReaderSideToolbarHide. The enumeration is being renamed across the codebase, and other places are moving too, for example DeviceOrientationWillChange becomes WillUpdateInterfaceOrientation and GoToShelf becomes BackToShelf. So these four references have to follow or the build breaks.

I'll map each one directly to ReaderTopBarDidShow, ReaderSideBarDidShow, ReaderTopBarDidHide and ReaderSideBarDidHide. The branching stays the same, and a ToolbarType that is neither Top nor Side still sets no type. I need to check that every subscriber comparing against the old toolbar names is renamed in the same pass. A test should confirm that each of the four combinations sends the matching new message type.